The photometric measurement step does not reliably pick up its measure replies. It matches on a stop-measurement command type and a luminescence-named format, which disagree with how the other reader steps recognise measure replies. Photometric results from plain and dispense-measure runs should be parsed consistently.

Today the photometric HandleReplyData accepts responses whose CommandType is Measure or StopMeasurementPrematurely. It only parses them when GetMeasureResponseFormat returns Basic_Luminescence_measurement, and then it calls ParseRpyMeasureWithNoOptionalParameters. The format check is named after the wrong thing, since the parser it feeds is the no-optional-parameters one. Accepting the premature-stop command type means replies from dispense-measure runs, which the loop handling will also treat as DispenseMeasure, never reach this parser. The sibling luminometric, fluorometric and dispense handlers do not all use the same names for the pair of command types, so I am aligning all of them on Measure or DispenseMeasure, and the photometric and luminometric ones on MEAFormats.NoOptionalParametersPresent. Picking one step's spelling and leaving the rest would keep them drifting apart.

Any reply in another format should still fall through to the base handler, and I am leaving that path alone. The comment above the photometric branch, and the premature-stop wording in the luminometric one, probably need a look once the command types change. A test should feed an "MEA" reply with no optional parameters through classification and confirm it maps to CommandType.Measure. It should also check that a DispenseMeasure reply in the same format is parsed rather than passed on.